The ranged weapon base class has two misspelled identifiers: the burst shot counter field is spelled "brustCount", and the public method that moves rounds from reserve into the magazine is spelled "RealodWithAmt". These names are awkward to search for, easy to mistype, and confusing in subclasses and in the comments that refer to them. The identifiers, their call sites and the comments should use the correct spellings. Weapon behaviour, including bursts, reloads and unlimited-reserve refills, must not change at all.

In RngWpn the protected int that tracks burst progress is declared as brustCount. It is reset in the reset routine and in FillToMag, set to 1 when a burst starts, incremented while isBursting is true, and compared against weaponData.burst to end the burst. The public reload helper is declared as RealodWithAmt(int amt). FillToMag calls it with maxMagAmmo minus magRemainAmmo, and RngWpnGeneralTube calls it with 1 during its per-round tube reload. Both names are simple typos. A comment near the fire logic also says "brustCount", so it should be corrected along with the field.

This is a pure rename to burstCount and ReloadWithAmt. I am not adding a correctly spelled wrapper that forwards to the old method or keeping the old name marked as obsolete. Every caller is compiled with the project, so a clean rename with no aliases keeps the surface small. Since brustCount is protected, subclasses may read or write it directly, and RealodWithAmt is public, so other callers may exist. I still need to search the whole project, including other RngWpn subclasses, for both old spellings. Any miss will show up as a compile error rather than a silent change in behaviour. Scene or prefab data does not store method names for these, probably, but that is worth a quick check for any reflection or string-based calls.

No logic changes, so there are no edge cases. The counting, the comparison against weaponData.burst and the reserve-limited reload stay the same. A test only needs to confirm that the project builds and that a three-round burst and a tube reload behave exactly as they did before.